A code list for water-carrying state has wrong entries. Code 2000 has the right label, "Nicht ständig Wasser führend", but its description is copied from a footpath attribute. Code 3000 is a leftover "Mit Rad- und Fußweg" entry with a footpath description. Users see wrong labels and explanations, so both entries need correct water-related texts.

The list is created with capacity 2, and a comment says that number equals the two entries added. Both entries have footpath descriptions. Code 2000 keeps the right label, but its description talks about "Mit Fußweg" and a parallel footpath. It also starts with a tab and has a stray "<'Objektart>" placeholder. Code 3000 is labelled "Mit Rad- und Fußweg", which makes no sense for a waterway. I'll keep both codes and the capacity. I'll set 3000's label to "Trocken, versiegt" and give each code a short description with no tab, saying whether the water body carries water for part of the year or not at all.

I'm not adding or removing codes, so the count stays at two and the capacity argument stays right. Other lists were probably copy-pasted the same way and may need a look. A test should check that codes 2000 and 3000 return the new labels and descriptions.